When a player reaches every milestone in a season, the shipping-goals tab's season bar breaks. It moves past the last set of goals instead of showing that set completed. The bar should keep showing the final set, filled to the end, with every marker drawn as reached and none highlighted as the next goal.

The snapshot rounds `_currentMilestone` down with `_currentMilestone - _currentMilestone % SET_SIZE` to find the group start. It takes the set index from `_currentMilestone` too. Once every milestone is reached, the current milestone is probably the list count. So the group can start past the end, its points stay 0 and the set index jumps ahead. The progress bar then uses `markerIndex` to index `MilestonesPoints` and `_indicators`, which can overrun. I could clamp the current milestone to the last one instead. That would draw the final goal as still unreached, though.

So I keep the current milestone at the count and clamp only the group start, using the last milestone, and derive `_setIndex` from `_setStart`. `CurrentMilestone` can then equal `SET_SIZE`. `GetCurrentProgress` already has a branch that returns 1 for that case, which used to be unreachable.

`MtfMilestoneProgress` must clamp the index it uses into `MilestonesPoints`. It must also skip the active colour and larger diamond when no milestone is current. The test completes every solo milestone. It should check the title is "Solo - Set 1", the slider sits at 0.9, the markers read 100, 250 and 600, and every diamond has scale 2, so none is enlarged as the next goal.